Regenerating a file that already exists goes wrong. The names of the appended files in its append regions come back cut short, the scan can skip a character before the next region, and the regenerated text is never written back. The existing file should be updated in place, with each appended file re-inserted where it was.

In the region-processing loop, iStop is set to iTopEnd, which is probably where the end comment begins. The name is then taken as the text from iStart to iStop, minus strEndAppendRegion.Length. The end comment's length is not part of that span, so the name is truncated by that many characters less one, since the span ends with a space. What really sits between the name and the end comment is the single space that AppendFileToRegion writes. So I subtract 1 instead. The next search should start right after the end comment, at iTopEnd + strEndAppendRegion.Length. The extra +1 there can jump over the first character of a following marker when regions sit back to back.

In the branch for an existing file, the result of base.GenerateDoc is thrown away, so the file on disk never changes. I pass that result to SaveContentToFile with strOutFileName. A test should cover two things. First, a file with two adjacent append regions yields both full names. Second, after regeneration the output file holds the new content, with each appended file back in its original position.